When an item is deleted from a fiscal document's item grid, the item is deleted in the database, but the grid and its totals are rebuilt from the rows still on screen rather than from what is stored. The item list and totals should reflect the stored data after every deletion.

Right now, after the confirmation prompt, the code calls ObjDF.ExcluirItens with DF.idDFiscal and the row's colIDDFiscalItem. It then removes the current row directly from dgvItens and calls CalcularItens and CalcularNF. The item totals therefore come from whatever rows remain in the grid, not from the database. That breaks down if the grid is bound to a data source, where removing a row by hand is awkward. It also breaks down if the stored items differ from the local copy. The same pattern exists in the other item-deletion screens, so I'm changing them together.

The fix is to replace the manual Rows.Remove and CalcularItens with a call to ListarItens, then still call CalcularNF. I'm relying on ListarItens to reload the items along with their totals, though that still needs a check. I could delete through the DataRowView instead, as some grids now do. But reloading gives totals that come straight from storage. A test should delete an item and confirm that the grid row count and the document totals match the database afterward.